In GetSymbolListURL, the local that holds the exchange code appended to the symbol-list address is named "temp". That says nothing about what it contains, and the comment about unknown enum values has to refer to it by that vague name too. Please give the variable a name that says it holds the exchange's short code. The aim is to make the method easier to read and review. Behaviour must not change at all: the same enum value must still produce exactly the same address, including the existing handling of values outside the enum.

GetSymbolListURL starts from a fixed base address that ends in "e=". It switches over the StockExchange value and assigns a short code such as "AMEX", "NYSE" or "WCE" to a local string named temp. After the switch it concatenates that code onto the base. The local starts out as an empty string and there is no default branch. A value cast from an int that matches no case therefore leaves it empty, and the address ends in "e=" without throwing. The comment above the switch already says this, but it has to call the variable "temp", which tells the reader nothing.

The problem is only readability. Every one of the thirty-odd case arms assigns to this variable, so its name gets repeated throughout the method and never says what the value means. I'm renaming it to exchangeCode. That matches the domain: these strings are the exchange codes the query parameter e= expects.

I could go further, for example by replacing the switch with a dictionary lookup, adding a default branch that throws, or building the address some other way. Each of those changes behaviour or structure, especially for values outside the enum, which today quietly produce a trailing "e=". The request is for no behaviour change, so I'm keeping the switch, its empty initial value and the missing default exactly as they are. Only the identifier changes, and the comment is reworded so it names the new variable and still accurately describes what happens with an unknown value.

Edge cases don't move. The empty initial value still covers unmatched inputs. Each case still assigns the same literal, and none of the literals change. The concatenation into URL still happens the same way. The later comment about every code being plain letters, and so forming a valid absolute address, still holds because the set of strings is unchanged. I need to make sure I catch every use, meaning all assignments, the concatenation and the comment, so that no stray reference to temp remains. The compiler would catch a missed assignment or read, but not a stale mention in a comment.

Nothing outside the method should need updating, since the variable is local and invisible to callers. I'll still search the file for other locals called temp in nearby methods. If they exist they are separate and stay alone in this change, and I shouldn't mistake them for this one.

A test for this should pin the current mapping so that any future refactor is measured against it. It should check that a few representative values, such as AmericanStockExchange, NewYorkStockExchange and WinnipegCommodityExchange, produce the base address followed by "AMEX", "NYSE" and "WCE" respectively. It should also check that an int cast to StockExchange which matches no member yields a Uri ending in "e=" rather than throwing. Those assertions hold before and after the rename, and they would expose an accidental change to any literal.